The background colour code is hard to follow because of its local names. The loop that tints every background texture uses a counter called iLoop1 and a working colour called newColor2. The level-to-colour lookup in setBGColor keeps its key in a variable called just num. Nothing is broken, but each reader has to reconstruct what these names stand for. I want these locals renamed so the code explains itself, alongside similar clean-ups elsewhere. Colours, alphas, fades and the level-to-colour mapping must stay exactly as they are now.

Two places in this script carry unclear local names. In the fade logic, a loop walks backgroundTextures with the index iLoop1. For each texture it builds newColor2 from currentColor plus the red, green and blue steps, keeping that texture's own alpha. For each channel that did not move and has not yet reached fadeEndColor, it snaps that channel to fadeEndColor and assigns the result back to the texture. In setBGColor, num holds GL.currentLevel % 45, and a chain of thresholds spaced three apart picks color1, color2 and onward. The comment's example, level 50, gives 5 and lands on color2.

The code does not misbehave. The problem is readability. newColor2 sits right beside newColor, which looks like a numbered copy rather than something with its own role. It is actually the per-texture colour, so I'll call it textureColor. iLoop1 suggests a nested loop where there is none, so a plain i fits this single loop. num says nothing about what it holds; levelInCycle says it is the level's position within the 45-level cycle, which is what every threshold compares against. The same kind of tidying is happening in other scripts too: tmpColor becomes color in BackgroundItem's setAlpha, and toSet becomes levelText in ScreenHUD's UpdateHits. The names across the project should read the same way.

I'm only renaming and leaving the logic alone, even though the code invites more. The if/else ladder in setBGColor could become an index into an array of colours. The three channel checks in the loop could be pulled into a helper shared with the newColor block above it. Either would change structure and risk altering which colour a given level gets, and that is a separate decision to make on its own. Keeping the change to names means every expression, comparison and assignment stays as it is. A reviewer only has to confirm that each old name maps one-to-one to its new one.

The main risk in a rename is a collision or a missed occurrence. Before settling on i, textureColor and levelInCycle, I still need to check that none of them already exists in the enclosing methods or as a field. Otherwise the compiler will reject the code, or a field will be shadowed without anyone noticing. Every use inside the loop also has to switch to the new names. That includes the alpha read from backgroundTextures[i].color.a and the final assignment, so no stale reference to the old names survives.

Since behaviour must not change, a test should pin down results rather than names. For setBGColor, it should check a few boundary levels: 0 and 2 give color1, 3 gives color2, 50 gives color2, and a level just under each later threshold gives the expected colour. For the fade loop, it should check that each texture ends up with the shared RGB but its own alpha. It should also check that a channel which stops moving is set to fadeEndColor. The same checks run before and after the rename should give identical results.